MsgOrderHistoryItem2 can write itself out as bytes but cannot read itself back. When an order history item arrives over the wire, or is reloaded from stored bytes, none of its fields are filled in. This leaves the account, market, status, volumes, ticks, routing and tag data empty on the receiving side. Order history should survive a round trip: every field written by the byte builder should come back with the same value. The sibling order update and submission messages need the same ability, so all of them can be decoded, not only produced.

The class already builds a byte array from a MemoryStream and returns it through ms.ToArray. It has no matching reader. A history item built from incoming bytes probably keeps its defaults: strings empty, enums at zero, dates at their minimum. The message has a fixed binary layout and only the writing half exists, so the gap is on the reading side. The field values the builder writes are all there in the stream, and nothing picks them up.

I will override ParseMessageBytes on this class. It wraps the data in a MemoryStream and a BinaryReader with UTF8 encoding, then reads the fields in exactly the order BuildMessageBytes writes them. The encodings have to mirror the builder's as well. Strings go through ReadShortString. Every enum, from Change and Status through OrderSource, OrderSourceMethod, AppType and MasterType, is a single byte via ReadInt with IntSize.Byte, then cast to its enum type. Volumes, ticks, trail settings, max show and SequenceOrder are plain Int32. Time, ExchangeTime, TradeDate and SubmitTime are Int64 tick counts passed to New DateTime. FirstExchangeTag and LastExchangeTag are raw Int64. I will check each position against BuildMessageBytes while writing. One field out of place shifts every read after it, and usually the result is garbage values rather than an exception.

I don't want to borrow the reading code from the order update classes, even though they carry almost the same fields. MsgOrderUpdate reads most of its enums as Int32 and most of its strings length-prefixed through ReadString, though its last enums are single bytes and its last strings go through ReadShortString. It puts OrderSourceMethod after MasterType and SequenceOrder near the end. MsgOrderUpdate2 reads each group only when MessageVersion is high enough. The history item has its own order: SequenceOrder comes right after ExecutingGroupID, OrderSourceMethod follows OrderSource, and AccountSvr, UserSvr and ExchangeSvr sit in places the update layout does not have. A shared helper would need enough switches to hide these differences, which makes mistakes more likely. Reading the fields directly, one after another, keeps the order easy to check against this class's own builder. I am not adding version branches here, because as far as I can tell the builder writes one fixed layout. I will confirm that before finishing.

Some edge cases matter. A byte enum that holds a value the enum does not define will still cast without complaint, so the parser should not validate it. The XML rendering already prints undefined enum values as numbers. ReadShortString has to handle empty strings the same way the writer produces them. Truncated input will throw from the BinaryReader, and I will let that surface rather than hide it. Several assignments, such as Time, CurrentVolume, RoutingUserID and PrimaryUser, go through members without a Me prefix. I still need to check that they reach the same properties the builder reads, not shadowed locals or fields.

This override is only part of the work. MsgOrderUpdate, MsgOrderUpdate2 and MsgOrderSubmission each get their own ParseMessageBytes in the same effort, each following its own builder. MsgOrderUpdate notes that its parse runs from the base constructor before its initialisers, so it sets up its trade lists directly. This class has no lists, but if its parse also runs during base construction, it probably should not depend on anything set later. That needs a look.

A test should build a fully populated history item and turn it into bytes. It should parse those bytes into a new instance and compare every field. Every field means all the strings including SMPID and ATSRegulatoryID, all the enums, all four dates down to the tick, both exchange tags with values too large for 32 bits, and the max show and sequence numbers. A second case with empty strings and zero or undefined enum values would confirm the boundaries. Checking that the stream is fully used up after parsing would catch a field skipped at the end.